The map file table `map_ptn_file_tbl` is declared but never filled, so anything that looks up a map's files gets null and fails. Every map from 0 to 99 needs six file-name entries: pattern, heights, stops, warps, upper layers and enemies. A map with no file should read as empty instead of crashing.

Today `map_ptn_file_tbl` is declared as a jagged string array and left null. Any code that indexes it by map number and by file type (0 pattern, 1 heights, 2 stops, 3 warps, 4 upper layers, 5 enemies) would hit a null reference. Map numbers go up to 99, since worpMap 396 maps to 99, so the outer array needs 100 slots and each inner array six. I fill it with empty strings in the field initializer, the same way the neighbouring tables `tbl_make_base` and `tbl_make_makFlg` in the other file now get their values at declaration. That way no init routine has to remember to set it up.

An empty name has to mean "no file". My reading is that `map_data_read` treats it as already read and that the loaders then produce empty data. That still needs checking in gameSystem.17.cs, because a loader that passes "" on to a file open would fail at that point instead. I write the fill with fully qualified System.Linq calls, because I am not sure the file has a using for it.

A test should read each of the six types for map 0 and map 99 and find an empty map with no exception.